When a dialog's options set an initial state of minimized or maximized, the dialog should open in that state even if its minimize or maximize button is disabled. Right now a dialog with the minimize button turned off ignores a minimized initial state and opens normal. The configured initial state should be honoured regardless of which title-bar buttons the user may click.

During first positioning, after `resizeAndCenterDialog`, the code switches on `Options.InitialState` and calls `MinimizeDialog` or `MaximizeDialog`, then queues `makeDialogVisible` for the next render. `MinimizeDialog` only changes `State` to `DialogState.Minimized` when `MinimizeButtonEnabled ?? false` is true, so a null or false setting silently drops the requested initial state. `MaximizeDialog` probably has the same guard on its own button flag, and I still need to check it. That guard is right for user clicks, because the button should do nothing when disabled. It is wrong for the programmatic initial-state path.

I'll add an optional `force` parameter, defaulting to false, that skips the button check, and pass true only from the initial-state switch. The default keeps every existing caller, such as button handlers, unchanged. Dropping the check or reading `InitialState` inside the methods would mix user intent with configuration. `MaximizeDialog` needs the same parameter. Tests should cover a dialog with the relevant button disabled opening minimized or maximized, and a plain call without `force` still doing nothing when the button is disabled.